Several user-lookup problems need fixing together. When the database cannot be opened, the exception message carries the whole connection string, password included, and that text reaches logs and screens; the message should describe the failure and nothing more. Counting or finding users by `UserKeyField.Status` or `UserKeyField.Order` does not filter on those columns as it should. A user's area code is never filled when a user is loaded, and a cloned user loses it. Cloning a user can also break the original later, because the two share one database connection.

Every lookup in this class opens its connection inside a try block. The catch rethrows an OrgnizeException with code -100000, and the message is the fixed Chinese text joined to Configuration.ConnectionString. That string holds the server, user id and password, so any caller that logs or shows the message prints the credentials. The connection string does nothing to help diagnose the failure, because whoever runs the system already knows it. I will leave only the fixed text and keep the method label in the third argument, since that label does say where the failure happened. The same catch is repeated in about a dozen places in this file, and the department, group and product-type classes build the same message in their own catches. One variant in the department code also adds ex.Message, and I will keep that part. All of these have to change together, or a single missed path still lets the password out.

The key-field switch that builds the WHERE clause handles LoginName, Type, DepartmentNo and others. It has no case for UserKeyField.Status or UserKeyField.Order. A caller who passes either one gets no condition appended to strSql, so the query is probably malformed or does not filter at all. I am adding two cases that map to Employee_Status and Employee_Order with the same @KeyValue parameter the other cases use. HasFindTotal and the find methods seem to share this builder, so I expect both to pick up the fix. I still need to check that no other switch in the class lists key fields separately.

The row-mapping routine fills DepartmentNo, DepartmentName and the other fields from the reader, but never AreaCode. So every user loaded from the database has an empty area code, even though the property exists. I will read the area_code column with the same DBNull guard as the lines around it, which gives an empty string for NULL. Before that, I need to confirm that every query feeding this mapper selects area_code, probably from the employee view. If one query does not, reading the column will throw instead of quietly returning an empty value.

Clone copies the fields one by one and misses AreaCode too, so I am adding it there. The harder part of Clone is that it gives the copy the same Connection object as the original. The ~EipUser finalizer probably closes or disposes that connection. When the copy is collected, its finalizer would then close a connection the original is still using. Giving the copy its own connection would mean opening more connections and changing what callers of Clone get back. Calling GC.SuppressFinalize on the copy is the smallest change. The original stays the only object whose finalizer can release the connection, and a comment at that spot will say why. The tradeoff is that if the original is collected first, the copy is left holding a closed connection. That is a better failure than the original losing its connection without warning.

These changes will not fix everything nearby. Callers that build their own OrgnizeException text elsewhere may still include the connection string, and I will search the other classes for Configuration.ConnectionString used in message text.

Tests should set an unreachable connection string that contains a recognisable password. They should then call a user lookup, a department lookup and a product-type lookup, and assert that each thrown OrgnizeException message does not contain that password. A finally block must restore the saved configuration so later tests are not affected. For the new key fields, HasFindTotal with Status set to 1 should match a direct count from the employee view, and Order should count exactly the one known row. A loaded user should carry its area code, and a clone should still have a working connection after the original is no longer used, at least as far as a test can show.